The comments in the file that builds the decorator attribute arrays for the device model's online menus keep calling the entry-list and dependency types (MenuItemsList, MenuTextDep, SequenceDep) "nested" types. That wording makes a claim about where those types are declared, and readers use it to go looking for them. The claim should not be relied on. The header comment and the per-method comments should describe these types without saying where they sit, while keeping everything else they explain. No behaviour should change.

Each static method here returns a new DataObjectDecoratorAttributeBase array for one online menu. Each array holds an EDDMenuConstraintAttribute, a style attribute, read-write access, the type that supplies the menu's entries, and usually a label and a UserLevelValidityAttribute. The header comment and several method comments add notes about these types. The header says each menu points at "its own nested MenuItemsList type". The password-change summary says "its own nested MenuItemsList". The units menu comment mentions "the nested MenuTextDep type". The HELPPAGE help-area comment speaks of "different nested types". The sequence-dependency comment mentions "the nested SequenceDep type" and "the nested MenuItemsList type". The Manning pipe comment says "the nested MenuItemsList type alone".

The problem is that "nested" tells the reader where the type is declared, and these comments have no good reason to say that. What matters to someone reading an attribute array is which type supplies the entries or the dependency, and that each menu has its own. Whether the type sits inside an enclosing class is a detail of another part of the project. If it is not in fact nested, or stops being nested, the comment sends people looking in the wrong place. I want to check the real declarations before I settle on wording. Whatever I find, dropping the claim is the wording that cannot go stale.

I will drop only the word "nested" and keep each sentence as it is. I could have replaced it with a precise location, such as an enclosing class name, but that would tie the comments to another file's layout and bring back the same risk. I also considered rewriting the comments more broadly, but the rest of their content is still accurate and worth keeping. That includes the literal "HELPPAGE" style versus the EnumMenuStyle value, the six-entry bool arrays all set to true, and the literal "Parameters.LocalUserLevel" path instead of the shared field. It also includes the container name that must match between SequenceDependencyAttribute and DynamicEDDMenuValueListAttribute, and the level-2 gates. A minimal wording change keeps all of that.

A few spots need care so the meaning survives. The HELPPAGE help-area comment says the help content and the menu entries are defined in different types and can change independently. That point stands without "nested", because it rests on the types being separate, not on where they are declared. The password-change summary still needs "its own" so it keeps saying that the type belongs to that menu. In the header, "its own MenuItemsList type" still says that the main menu and its HELPPAGE page point at different types. I will also reread the lines where the wrapping shifts so no clause gets lost.

Nothing else has to change. The attribute constructors, arguments, order and the static user-level field are all untouched, so the arrays each method builds stay the same. I will search the rest of the file for other uses of "nested" in comments about these types and change them too, so the file does not contradict itself. Other files probably have similar wording, and they still need a look, but that is outside this change.

Since only comments change, there is no new behaviour to test. Existing tests on these arrays should pass unchanged, and the build should produce the same metadata. If anything is added, it should be a check that each method returns a new array on each call, with the attribute types in the documented order. That would keep the comments honest about the parts that describe behaviour.